Code that talks to a device driver has to open it itself through the raw native file-open call, choosing access, sharing and flags and wrapping the result. Opening a named driver, for plain or overlapped I/O, should be a single call on the replaceable native wrapper, so it can be substituted in tests.

Right now the wrapper only passes calls straight through, such as CreateFile, DeviceIoControl and ExitWindowsEx. Anyone opening a driver has to pick GenericRead | GenericWrite, share read and write, OpenExisting and the right flags, then turn the returned IntPtr into a SafeFileHandle. Since DeviceIoControl already takes a SafeFileHandle, the wrapper should hand one back directly. The only difference between the two cases is the flags value: FileAttributeNormal for synchronous I/O and FileFlagOverlapped for overlapped I/O. So I keep both public methods thin and route them through one private static helper instead of writing the CreateFile call twice.

If the device is missing, CreateFile returns an invalid handle value and I still wrap it with ownsHandle true. Callers are expected to check IsInvalid, and I'll say that in the helper's doc comment rather than throw. INativeMethodsWrapper needs both methods declared, and the driver wrappers should probably switch to them. Tests should pin down two things: a nonexistent device reports as invalid, and an overlapped open of a real device returns a usable handle that completes a request through its event.